In the GameList save-game list, a game with no ActiveSavePath or no ActiveRegSavePath shows its later columns shifted one place left, so GameCategory and the rest appear under the wrong headers. Columns should stay aligned whatever paths are missing. Also, after the general list reloads, the general delete button should end up disabled.

Today, when building each ListViewItem, an IsDBNull check on ActiveSavePath or ActiveRegSavePath leads to an empty branch, so no subitem is added. Every later column shifts left, and the existing comment admits that GameCategory is at SubItems(18) only when both paths are present. Any code that reads by index, or the column display, gets wrong data for such rows. I could instead make readers work out the offset from which paths are null, but that is fragile. Adding an empty-string subitem in each null branch keeps the column count fixed, so GameCategory always stays at SubItems(18). I'll rewrite the comment to say that. Code that reads these path subitems probably needs a look, since it may now see "" where it used to see a shifted value.

In the general reload path the code disables DeleteBtn, but it should disable GenDelBtn, the general delete button. Separately, the CalteLor form needs ActiveRegSaveChk reset along with ActiveSavePathChk. A test should load a game with null paths and check that GameCategory is at SubItems(18).